In KeychainScreen, the template-building code has opaque names: a nested class called XamlClosure_10 and factory methods Build_1 and Build_2. Nobody can tell what each one builds without reading its body. They should be renamed to describe what they produce, without changing behaviour.

Inside KeychainScreen, the nested partial class XamlClosure_10 holds two static factories that take an IServiceProvider and return an object. Build_1 creates a TextBlock bound to "VaultLockedText" with a font size of 12. Build_2 creates a Grid with a Height of 40 that serves as a vault row. The numbered names carry no meaning, so anyone changing the vault list's look has to open each body first. I'll rename the class to VaultRowTemplates and the methods to BuildVaultLockedText and BuildVaultRow. The bodies stay exactly as they are.

Because the class is partial and private, other parts of it may exist elsewhere, and other code may call these methods. I still need to search the project for every use of XamlClosure_10, Build_1 and Build_2 and update them in the same change, or the build breaks. Since nothing about the behaviour changes, a check that it compiles and that the screen still renders both templates is enough.